Imported Teams chat messages sometimes get the wrong creation time, because the timestamp is turned into text and parsed again, which can shift or misread it. Messages from an already-known participant are also saved without that participant's id. Both should be correct on save.

Right now, when a Teams payload has createdDateTime or CreatedDateTime, I take the dynamic value, call ToString on it, and pass the result to DateTime.Parse. The value is probably already a typed date from the JSON deserializer. Formatting it to a culture-dependent string and parsing it back can lose precision or offset information, or misread day and month. Casting the dynamic value straight to DateTime keeps the value as the deserializer produced it. The edge case is a payload where the field is a plain string rather than a date token. I believe the cast still converts it, but it would throw instead of parsing, so a test should cover both forms.

Second, when existingParticipant is found, I only set the local participantId. message.Participant.Id stays unset, so the saved message may not link to the existing row and could insert a duplicate. I now set message.Participant.Id as well. Tests should check that the timestamp keeps its exact value and that a repeat participant's id ends up on the message.